In the scene script runner, the "click" command and the check for non-interactable buttons each fetch the same component twice: once to test it exists and again to read its enabled or interactable flag. This is redundant work and makes the conditions harder to read. Each check should look the component up once, with the same click and "not interactable" outcomes as today.

Right now the click branch finds the object named by args[0] and sends OnMouseDown and OnMouseUp if it has a Collider, or a Collider2D that is enabled. It gets there by calling GetComponent<Collider2D>() once for the truth test and again to read enabled. The method-invoke path does the same with Selectable: one GetComponent to see whether a Selectable exists and another to read interactable before printing "  not interactable" and returning. Neither call needs to be repeated. I'll bind the result with a type pattern, naming it flat in the click check and button in the Selectable check, and read the flag off that binding. Both stay inside their existing conditions, so evaluation order and short-circuiting don't change.

One thing to watch: the pattern test is a plain reference null check, not Unity's overloaded bool conversion. That only matters if GetComponent can return a non-null "fake null" object, which happens in the editor. Under this EngineHost harness it probably returns a real null, but I still need to confirm that. A test should cover three cases: clicking an object with a disabled Collider2D sends nothing, clicking one with an enabled Collider2D sends both messages, and a non-interactable Selectable still prints "  not interactable".